The headless runner cannot scroll the game's wrap lists, so weapon rows past the first ones and avatars past the tenth can't be reached from tests or stdin. We want a finger-drag command that scrolls them like the real scroll views do, with existing tests still passing.

Today WrapRows builds the rows straight under mWrapContent, with no scroll view above them. A drag then has nothing to move, and only the rows first laid out can ever be tapped. To scroll the way the game does, I have to pass each controller's mScroolView into WrapRows and parent the wrap content under it. That matches how the scene nests them, and a drag can move the view. I could fake scrolling by reassigning item indices directly, but that would bypass the game's own wrap logic, and that logic is what the tests should exercise.

The new nesting changes every object path that goes through a list. The blacksmith tool test taps BlacksmithPanel(Clone)/mTabBase1/mWrapContent/Row_2. That panel's list is probably also built by WrapRows, so the path now needs mScroolView between mTabBase1 and mWrapContent. The hero-house paths need the same fix. New tests should pin three things. A drag on mWeaponController shows items 20–23 in Row_0 with 24 weapons. Selling one of them resets the list. A drag past the end stays on the last row.